The world-map button never becomes usable: it is treated as a vehicle that does not exist, so talking to the sage in town B does nothing to unlock it. Once unlocked, its warp list should offer this world's towns, limited to the ones the player has visited. The two new places also cannot be loaded, because they have no map files registered. Players need this to travel back to earlier towns quickly, and the new areas need to load once the player enters them.

Row 0 of world_ride_map_flg_idx_tbl belongs to the world-map button (sftKeyChg2 5). Every row holds -1, which means "no such vehicle", so the button can never turn on. The sage in town B already sets scr_flg 1850, so I point row 0 at that flag. Rows 1 to 3 stay at -1. I am keeping the change in the table rather than special-casing the button in code, because the ride-flag lookup already reads this table.

The warp list needs to know which towns a world offers, but mini_map_town_point is never set. The list code probably gets nothing usable from it, or fails on the null. I give world 0 the towns 0 and 1. Those are row indices into map_bit_tbl, which also needs filling in so each town maps to its visit bit at scr_hensu 312. Row 2 of map_bit_tbl is -1 throughout, meaning it has no visit bit, which is why I leave place 2 out of the warp list. Each table has only one world column, and a second world would need new columns in both.

map_ptn_file_tbl has only rows for places 0 and 1, so looking up place 2 or 3 through gctrl_map_idx_get would probably read past the end. I add rows for both with parts, stop, warp and height files and no enemy groups. The map_002 and map_003 data files have to exist for this to work.

A test should cover four things. Before flag 1850 is set, the button stays unavailable, and once the flag is set it works. The warp list shows town 0 or town 1 only after that town's visit bit is set. Places 2 and 3 load their files without errors.